Opening the honor circle page before the player's detail info has arrived breaks the page: it fails partway through filling its items, so the page counter is never set. The page should open on its first page, with no circle shown as owned until the info comes.

RefreshItem fills up to three items per page. For each one it calls UpdateIconStatus with IBoxList.Contains on the config Id. IBoxList is only assigned in Open when the detail info has a list. When SelfPlayerDetailInfo is null, or has no list, IBoxList stays null and Contains throws. That stops the method before mPageCountLabel.text is written. The existing comment even states the assumption that it is already set.

The narrowest fix is to treat a null IBoxList as "owns nothing" at the one place it is read. I could initialise it to an empty list in Open instead, but Open's assignment rules are deliberately conditional, and a guard here also covers any other path into RefreshItem. Owned status should be false for every circle until the list exists, and the comment should say so. A test opens the page with SelfPlayerDetailInfo set to null after parsing HonorConfig, and checks that the page label reads "1/2". It must restore the saved detail info and destroy the view afterwards.